The `ListInfo` control produces a needless compiler warning, and its background-worker handlers are padded with throwaway locals. I want the build to stop warning about this control and the worker code trimmed down, with no change to behaviour, so that real warnings stand out.

In `ListInfo`, the `ToolBarNoticeHandler` delegate is declared with `new`. That only makes sense if a base class has a member of the same name to hide. `UserControl` probably has none, so the keyword hides nothing and the compiler flags it as unnecessary. Dropping `new` leaves the delegate's signature, `(code, title, msg)`, unchanged, and the `ToolBarNotice` event keeps the same type, so subscribers such as `Uc_StockList_ToolBarNotice` should still bind.

The `_bgWorker_DoWork` handler stores the `DataUtil.queryStock` result in a typed local and then copies it into `e.Result`. I'll assign the result straight to `e.Result`. The same value, a list of `StockInfo`, reaches the completion handler, so any cast there still holds. The register worker in the other view has the same pattern with `HttpUtil.Post`, and I'll tidy it the same way. To check, the build should no longer warn about the `new`, and a stock query should fill the list exactly as it does now.